When the setup panel is open and the replay key is pressed, the game shows a "Nessun tiro da rivedere" (no shot to review) toast even when a shot exists. It should ignore the key quietly while setup is open. The toast should appear only when there really is no shot to replay.

In StartReplay, one condition joins two cases: setup is open, or _lastShot is missing or empty. Either case leads to the same toast. So pressing replay while the setup panel is open wrongly reports that there is no shot. I will split the check. When _setupOpen is true, the method returns with no message. The toast stays only for the missing-or-empty case, and the pattern variable `shot` is still bound there. A test should cover three cases: setup open with a valid shot gives no toast and no replay; setup closed with no shot, or an empty one, gives the toast; setup closed with a valid shot starts the replay.

While in UpdatePlay I also want to tidy the local Held helper. It takes exactly two keys, so the space check has to pass Key.Space twice. I will make it take a params array, so Held(Key.Space) works. The Shift and Alt checks stay as they are, and their behaviour does not change.